The torsion resistance check crashes with a null reference error whenever the minimum torsional resistance among the computed results cannot be matched back to a result, for example when a TRd is NaN. It should report an undefined (NaN) utilization instead of throwing.

Right now I take the minimum TRd over Results with Min, then look the matching entry up again with Find using an exact equality test. LINQ's Min over doubles returns NaN if any element is NaN, and NaN never compares equal to anything, itself included. In that case Find returns null, and reading Eq_TRd.TRd throws. I could rewrite the selection, for instance by ordering on TRd and taking the first item. But that would quietly choose some entry and report a utilization that looks valid even though a resistance was not computable.

I prefer to keep the lookup, check Eq_TRd for null, and set Utilization to double.NaN when it is null. The NaN result shows the check could not be evaluated. TRd and Eq6_23 are not assigned on that path, so they keep whatever values they already had. Callers that read them probably need a look. An empty Results would still throw inside Min. That is a separate issue and this fix does not cover it. A test should feed in a result whose TRd is NaN and confirm there is no exception and that Utilization is NaN. It should also confirm that normal inputs still produce the Eq6_23 utilization.